The end-of-game screen builds its title label and its Main Menu and Quit buttons with two scratch variables whose names do not match their roles: `x` holds the control width and `y` holds the left edge. A comment is needed just to explain the swap, and the code is easy to misread or break when someone adjusts the layout. Rename these so the names say what they hold, with no change to where any control appears on screen.

Right now the method declares `x` and `y`, sets `x` to 180 as the shared width, then computes `y = centerX - x / 2` and passes `y` as the rectangle's left coordinate and `x` as its width for the label and both buttons. The vertical positions (160, 350, 450) and heights (100, 50, 50) are literals, so `y` never holds a vertical value at all. That mismatch is the only problem. The existing comment admits it ("Here x holds the width… and y the left edge"), which means readers have to decode the names every time.

I'll introduce `w` for the width and let `x` be the left edge, dropping `y` entirely because nothing needs a vertical variable. The arithmetic stays identical: the width is 180, and the left edge is `centerX - w / 2`, which is 150 when `centerX` is 240. Every `new Rectangle(...)` call keeps its argument order, with the left edge first, then the literal top, the width and the literal height. I'll rewrite the comment so it simply states the centering result rather than apologising for the naming. Integer division behaves the same as before. The variables are local to this method, so nothing else should need to change. A layout test, if one exists or gets added, should assert that all three controls share left 150 and width 180 at a 480-wide resolution, and that their tops stay 160, 350 and 450.